The WebService request code is hard to read because its locals have opaque or misleading names. The merged parameter, post and header dictionaries are called paramXX, postDataXX, paramToD, postDataToD and headersD. Each value read in a loop is param1val. The HTTP response is held in a variable named httpPost, even on the GET path. A multipart text field is called file. Related classes have the same problem, with names like x, t, i, mi, _d and _la. I want these renamed to names that say what they hold, with no change in behaviour, so the request flow can be followed and maintained safely.

The method that builds a request from a service definition reads "param", "post" and "headers" out of wsobject into Object dictionaries. It then copies them into string dictionaries and hands those to requestWebS. Caller-supplied param and postData values win over the defaults from the definition. Extra postData keys are added afterwards when they are not already present. Null defaults are skipped. None of this logic needs to change. The trouble is that the names paramXX, paramToD and headersD hide which dictionary is the service definition and which holds the final string values. I want to rename them serviceParam, servicePost and serviceHeaders for the definition side, and paramValues, postValues and headerValues for the resolved side. The call to requestWebS then reads naturally.

In the request-sending method, httpPost holds the HttpResponseMessage for every method, including GET through GetAsync. That name suggests a request body, not a response. I'll call it httpResponse everywhere it appears. That covers the null initialisation, the three PostAsync branches in the multipart path, the form-encoded and plain-string branches, the GetAsync call, and the final block that reads StatusCode, reads the content bytes and disposes it. The per-key value in the POST concatenation loop, the multipart loop and the GET query loop becomes value. The multipart text part currently named file becomes fieldContent, because it is a StringContent and not a file. The plain-body content2 becomes bodyContent.

I considered a larger refactor, such as merging the three almost identical param, post and header loops into a helper. I'm not doing that. The goal here is readability without risk, and a pure rename keeps every branch, condition and call order exactly as it is. Pulling out helpers would touch the precedence rules between caller data and service defaults, and that is where a subtle regression would hide.

Edge cases are about scoping, not behaviour. The name value is declared separately inside three foreach bodies in different branches, so it must not collide with anything in an enclosing scope. I'll check that the method has no parameter or outer local named value. In the multipart loop, value is reassigned from selInfo when an "uploadfile_" key exists. That reassignment has to keep using the same variable, so the later File.ReadAllBytes and fileNameFromPath calls still see the path. The log line for isFileUploaded keeps its "?? \"\"" as it is. Log message strings such as "WebService taskHttp" stay unchanged, so existing log scraping still works.

The same cleanup applies in the sibling classes. In LoginApp, t, i and il become savedToken, savedId and savedIsLogin, mi becomes method, and x becomes resultObj. In WServiceApp, x becomes result and _warningInfo becomes _infoText, since it reads "infoText". In Geo, _la and _lo become lat and lng, and _d becomes alert. Each of these stays local to its method. I'll still build the project to make sure no rename shadows a field or parameter, for example method against a member name in LoginApp.

Since nothing functional changes, tests should pin down the existing behaviour. A caller param must override the service default. Null defaults must be omitted. Extra postData keys must be appended once. The GET path must still return the status code and decoded body. The multipart path must still pick a file part when selInfo supplies "uploadfile_" plus the key.